When a report is generated with no period limit, its header reads "Período: 01/01/0001 a 31/12/9999", which looks broken to users. It should read "Todo o período". Many report builders also repeat the same person, date and value checks for each row. A single combined check would keep them consistent, and it must not discard rows when no period is set.

Today the filter class has separate helpers for each criterion: CasaPessoa, CasaValor, NoPeriodo and the others. PeriodoRotulo always formats De and Ate as dd/MM/yyyy. The new filter dialog treats De == DateTime.MinValue and Ate == DateTime.MaxValue as "no period": when it gets those values it shows today in the pickers. So the open-ended case is a real state the filter carries, and the label has no special handling for it. I want PeriodoRotulo to return "Todo o período" when both bounds are at those extremes and keep the old text otherwise. If only one bound is open, the label still prints the extreme date. That is acceptable for now but worth a later look.

For the combined check I am adding CasaTodos(pessoa, data, valor). It skips the date test when the period is unbounded and calls NoPeriodo otherwise. Skipping avoids relying on NoPeriodo to parse empty or odd date strings, which would probably reject rows with no date even though no period was asked for. Placing it beside the existing helpers lets the report code call one method instead of chaining three. The report builders that use it still need updating. Tests should pin both label forms, confirm that an unbounded filter passes a row with an empty date, and confirm that a bounded filter rejects dates outside the range.